The in-meeting features have no end-to-end coverage. These include the host's participant controls, questions and answers, presenting slides (with a language choice and video), the whiteboard and its tool palette, meeting backgrounds, and the invite and copy-link menu. Regressions there go unnoticed.

Switching tools on the whiteboard palette does not reliably stick. Picking the highlighter or eraser should leave only that tool checked and selected. Unchecking the active tool should keep it checked.

I want tests that drive each feature as a user would. Each test should check what the other party in the meeting receives, so these flows stay working.

Today the meeting tests have two helpers. `AsGuest` puts the app into a fresh meeting as a guest. `AsHost` makes the app the host by starting it from a launch link that carries the owner token. `AsGuest` never restarts the device itself, so it probably inherits whatever state the previous test left. `AsHost` waits until the guest shows up in `ParticipantsViewModel.Participants`, but that list can still be null when the wait begins, and a null reference there would fail the wait outright. I make `AsGuest` call `Device.Start()` first. I make the participant check null-tolerant, so that "not loaded yet" simply counts as not done.

Some flows need a signed-in host, notably uploading a custom background photo. So `AsHost` gains a `loggedIn` option. When it is set, the helper starts the device, logs in, and creates a launch token from `MyMeetingsViewModel` for the new meeting, asserting that the token task did not fault. The launch-link path stays the default, so existing callers behave as before.

I want the new tests to go through the UI rather than call view-model commands directly, because the bindings are what tend to break. Participant and presentation rows have no platform renderer in tests. To reach them, I build a row from the list's `ItemTemplate` with the item as its binding context, then collect its `ThemeImage` icons by walking logical children. Each test then waits on the socket event the guest or host receives and checks the payload:
- toggle-mute, and toggle-camera on the right invite hash
- presenter change, then block with `fromBlockEvent`
- ask-question text, and questions turned off
- presentation start with id `P2-es` after choosing Español
- slide changes both ways, and video play and pause
- whiteboard draw, undo, redo and clear
- background change by preset name and by an uploaded file whose URL contains `/files/`

Choosing the photo goes through the `LIVEMEETINGS_PHOTO` environment variable, which I clear again at the end.

The whiteboard palette test exposes a real fault in the checkbox handlers, which exist on both page variants. Checking the highlighter clears the marker checkbox. That re-enters the marker handler, whose unguarded else branch checks the marker again, so the selected tool flips back. I set `ViewModel.WhiteboardMarker` before clearing the other two. Each handler re-checks its box only when the view model still says that box's tool is active. Unchecking the active tool still re-checks it, which is why the test sets the eraser unchecked and expects it to stay checked.

Some things need fixing outside this file:
- The `QuestionsCount` unsubscribes are registered with an `int` argument but removed without one. The subscriptions then probably survive the page, and a later test's question badge may see stale handlers. Both pages should unsubscribe with `<…, int>`.
- Socket events mutate lists on their own thread, so a LINQ look inside `Device.Until` can throw `InvalidOperationException` mid-change. `Until` should treat that as "not yet" rather than fail.
- The join test should clean up its meeting page so no subscriptions leak into these tests.

Edge cases I keep in mind:
- The question editor's send button must stay disabled for short text such as "Too short".
- The badge print must appear after a question arrives.
- Answering must empty the question list.
- The copy-link action must share exactly the formatted in-progress message with the meeting URL.